Performance timings from table sync and fill work cannot be told apart from ordinary entity reads. The shared table base class logs every Sync, SyncParent, SyncChildren, SyncCorrelation, SyncRelations, SyncRecord, FillSet, FillRelations, FillParent and FillChildren timing as GetEntities. Several derived tables log the same kind of work under unrelated categories such as INF, Inf, Sync and UPDATE. All of this timing should land in one dedicated table-sync log category so it can be filtered on its own.

Separately, filtering already-loaded rows with `SelectRows` should accept parameters written inline in the call. Today the caller has to build a collection first.

Every sync and fill routine in the shared table class follows the same pattern. It records a start time from `Logger.GetTimeMilliSeconds()`, does its work, then calls `Logger.PerfMon` with the table name, a label such as "| SyncChildren(inSet, trans)" or "| FillSet", and `LogType.GetEntities`. That category also describes plain entity retrieval, so anyone filtering the perf log for replication or sync cost gets both kinds of work mixed together. The derived tables are worse. `LocationTable` logs its Sync under INF, and other tables use Sync, UPDATE or Inf for the same kind of operation. There is no single category to query.

My approach is to give table sync and fill timing one category, `LogType.TableSync`, and to use it everywhere this work is timed. That means every PerfMon call in the base class's Sync*, Fill* and SyncRecord methods, including the `table.TableName` variant of FillSet. It also means the overridden Sync and SyncParent methods in the incident model tables. The enum value itself belongs in the interface project. That change has to land alongside this one, and I still need to check that nothing switches exhaustively over `LogType` or maps it to a config or log-sink setting that would need the new entry.

I am deliberately leaving the label strings alone. Some of them still say "trans" even though the signatures no longer take a transaction. Existing log searches probably key on those strings, so only the category changes. I also considered keeping GetEntities and distinguishing sync work by label prefix. I rejected that because the derived tables already diverge on category, and a proper enum value is what makes the data filterable.

For `SelectRows`, I plan to add a `params Parameter[]` overload that simply casts and forwards to the existing `IEnumerable<Parameter>` version. This keeps a single implementation of the AND-filtering and the "return null, not an empty list" contract.

The overload brings some binding cases to check:

- A call passing a `List<Parameter>` still binds to the enumerable version.
- A literal `null` now prefers the array overload, because `Parameter[]` is the more specific type. After the cast it still reaches the existing code as null, so behaviour is unchanged.
- A call with no arguments becomes legal and passes an empty array. That is probably treated as "match everything", but I should confirm what the loop does with no parameters before relying on it.

The existing summary comment will sit above the new overload. It describes both overloads accurately, so it can stay where it is.

Related call sites need small adjustments. The replication code calls `FillSet(ds, null, pKeyMapping)`. With parameter collections accepted in more than one shape, bare `null` there needs an explicit `(Parameter[])null` cast so overload resolution stays unambiguous. I'll also tidy a few incident-model files that get touched in passing:

- redundant `this.` qualifiers on column properties
- the terse `cc` and `cm` column enums, which become `ColumnEnum`
- a `FillByUniqueID` overload that discarded its result and should return the `IncidentAssignment`

Tests should pin down two things:

- Each sync and fill path in the base class, and the overridden ones, reports to PerfMon under the table-sync category rather than GetEntities. A capturing logger makes this easy to check.
- `SelectRows<T>(p1, p2)` returns the same rows as passing `new[] { p1, p2 }` as an enumerable, and returns null when nothing matches.